The static field that caches the resolved path of the signing profiles file has an unclear name, `realceSigningProfilesFile`, which does not say what it holds. The field and the code that uses it should read clearly as a cached path, so readers of the path-resolution logic can follow it. Behaviour must not change.

The method that returns the signing profiles file path checks whether the static field `realceSigningProfilesFile` is non-null and whether `File.Exists` is true for it. If both hold, it returns the field. If not, it resolves the path again through `Util.MoveFromInstallPathToUser` using the home folder from `Util.GetHomeFolder`. It then stores the result in the field, logs it with `Logger.DebugLog`, and returns it. The doc comment on the field already says it is the resolved path, cached while the file exists there. The name "realce" is unclear and matches neither that comment nor what the field does.

I am renaming the field to `cachedSigningProfilesFile`. That name matches the doc comment and the existing comment about reusing the cached path. The rename covers the declaration and every use in the method: the null and exists check, the early return, the assignment, the log message and the final return. The field is private static, so code outside this class should not need changes, but I still want to search the project for any other reference. Nothing about the logic changes, so the existing behaviour tests should pass unchanged. That includes the case where the file is moved away and the path must be resolved again.